Several controls on the list form do nothing. The Help button does not open the credbills help page, and the All and Select All buttons have no effect. A right click on the list does not act like the Change button. Moving into or out of the list, the total panel or the top label does not update the form's state. The helper text does not show when the exit button gets focus or the pointer is over the period label. These handlers should run again on their usual events, each exactly once, like the handlers on the other forms.

Right now listForm has the bodies of these handlers: Listall_MouseDoubleClick, Listall_MouseClick, helpBut_Click, Listall_MouseLeave, totalPanel_MouseEnter, toplabel_MouseEnter, allbut_Click, SelAllBut_Click, exitbut_Enter and perLabel_MouseEnter. None of them declares which control event it serves. They are plain private subs that nothing calls, unless something elsewhere in the partial class hooks them up, and the dead controls suggest nothing does. The code in them looks correct. The fault is that it never runs: rf is never set to 1 or 0, loadhelp("credbills.htm") is never reached, and helpbox never picks up the sender's Tag.

The repair I'm choosing is to put a Handles clause on each sub that names its control and event: Listall.MouseClick, helpBut.Click, totalPanel.MouseEnter and so on. The other forms in this project already wire events this way. custForm's exit, max, min, help, column-click and timer handlers all carry Handles, and so does custInputForm's VisibleChanged. Using the same style keeps the code consistent and keeps the wiring next to the handler. The other option is a block of AddHandler calls in the constructor or Load. That works, but it splits the wiring from the code, and it is easy to run twice or to miss when a control is renamed.

Handles only compiles if every named control is declared WithEvents, so I still need to check the designer half of listForm for Listall, helpBut, totalPanel, toplabel, allbut, SelAllBut, exitbut and perLabel. I also need to search the designer and the rest of the class for any existing AddHandler pointing at these subs. If one exists, adding Handles would make the handler fire twice. That would be visible as changebut_Click running twice on a right click, or allbut_Click redrawing the list twice through listForm_VisibleChanged.

Some edge cases. Listall_MouseDoubleClick is empty, so wiring it costs nothing and changes nothing. The list box's double-click event probably also raises MouseClick, so a right double-click may call changebut_Click more than once; I should check that this is acceptable. changebut_Click is called with " " as the sender, and allbut_Click calls listForm_VisibleChanged with 0 as the sender. Those calls already work and do not change. exitbut_Enter and perLabel_MouseEnter read sender.tag through late binding, so their Tag properties need to hold the intended text, or helpbox will just go blank. SelAllBut_Click selects up to tempENDI-1, which relies on tempENDI not being larger than Listall's item count. Wiring the button now makes that path reachable, so that bound is worth confirming.

A test should open the form and check each control once. Help opens credbills.htm. A right click on Listall does the same as Change, and a left click does nothing extra. Leaving the list sets rf to 1, and entering totalPanel or toplabel sets it back to 0. All clears the filter and redraws. Select All selects every row and puts focus back on the list. Focusing exitbut or hovering perLabel puts their Tag in helpbox. Each of these should happen once per user action, not twice.